Several tests change an environment variable for the length of one test, each with its own save, set and try/finally restore. The boilerplate is repeated and easy to get wrong. The GPU temperature test, for one, clears its variable afterwards instead of restoring the earlier value. Every such test should put back exactly the value it found, and read as briefly as the WMI test-data helper already does.

The profile test that forces the energy-plan fix to fail saves PATH, sets it to "/nonexistent", runs its activate and deactivate assertions inside a try block, and restores PATH in a finally. The DNS test does the same with DNS_TEST_SERVER. The hardware test sets GPU_TEMP and then sets it to null afterwards, which wipes out any value the environment had before. Stubs.TestPc already does this correctly for WMI_DATA: it captures the old value, sets the new one, and returns a Restore disposable that puts the old value back.

I'll generalise that into a name-and-value helper and make TestPc a one-line call to it. Each test then holds it with a using declaration, so disposal at the end of the method restores the variable even if an assertion throws. That is the same guarantee the finally gave. A null old value restores to unset, so that case works too. In the profile test the assertions stay as they are: Activate reports the failed "Energieplan", IsActive stays true, Deactivate starts with "Fehler: ", and GameDVR_Enabled returns to 1. Only the scaffolding around them changes.